This file no longer builds against the reworked object model. The old type-code constants it casts to int are gone. The active view and the action's view are now typed as the general view interface, so CAD-only and grid-only calls on them fail to compile.

There is also a behaviour bug. The section/slab wizard branch in the data editor is gated on drainage and water-network type codes. It should open when a slab-creation command (plain, wood or steel) is edited.

The file needs to compile again, and that wizard needs to open for slab commands.

Today the data editor decides which form to show by comparing `ac.ot_type` against integer casts of an old `csiType` enum. Examples are `(int)csiType.csiTipoTipologia` and the acquedotto/fognatura/pluviale members. Elsewhere the codebase has moved these codes into types nested under `csiComponent`. The other files compare `csiType()` against `csiComponent.csiType.CSIVIEW2D` and `ot_type` against `csiComponent.csiObjectType.generic`. So the old names no longer resolve here, and every site that uses them has to move to the new spelling. For tipologia that means `csiComponent.csiType.TIPOLOGIA`. I use it both when assigning `ot_type` before `ShowDataEditor` and in the check that picks the default "Tipologia" class when nothing has been selected yet.

The wizard branch is the one place where a plain rename would carry a bug forward. Its own comment says it hosts a wizard taking a slab and a section (`frmWizardSezioneSolaio`). Yet the condition looks for pluvial and sewer water codes and the pluvial duct code, which have nothing to do with slabs. I rewrite the condition against the slab-creation command codes: `commandType.createSolaio`, `createSolaioLegno` and `createSolaioAcciaio`. That way the wizard opens for the commands it was built for. These are probably plain int constants, so the comparison with `ot_type` stays an int comparison. I should confirm that their values don't overlap with any code tested in an earlier branch of the same if/else chain, because an earlier match would shadow this one.

The other compile errors come from typing. `csiTaskManager.activeView` is now the general `IEdsView`; the ribbon code assigns `view as IEdsView` to it. `action.view` is probably typed the same way. `getData` exists on the data-grid editor, and the graph-object and network-creation helpers take an `IEdsCADView`.

I could widen those helpers' signatures or add the methods to the base interface. That would push grid- and CAD-specific operations into an interface every view implements, which is the wrong direction. Instead I cast at the call sites. In the list-info refresh path I cast `activeView` to `frmDataGridEditor`. The graph-object, alias, edilizia-model, building-model, acquedotto and fognatura creation commands receive `action.view as IEdsCADView`.

The `as` casts have an edge case. If the active view isn't a grid editor, the `getData` call will throw a null reference instead of a compile error. That path is reached from a data-list context, so the grid should be active, but it is worth a look. Likewise, the `New*` helpers will get null if a CAD command is dispatched from a non-CAD view. I still need to check whether they already guard against a null view. If they don't, the failure moves from compile time to runtime, and I'd rather know that now.

Other files are changing in the same sweep: default parameters on `getProg`, `getZ` and `getX2`, the `partial` on `csiObject`, and constants on the distribution-flow element. Nothing in this file depends on those beyond compiling. I won't touch the remaining `(int)csi_ot_types` and `(int)csiTypeCommand` uses, since those enums still exist.

For testing, I want three things pinned down. First, editing an action with each of the three slab command codes opens `frmWizardSezioneSolaio`, and a water-network code no longer does. Second, opening the editor on an archived object with an empty class selection still picks the default Tipologia. Third, the graph-object and new-network commands still reach their helpers with a usable CAD view when issued from the CAD tab.